Grid cells in the lesson list, and similar cells in other forms, get their background from the raw OLE code &H80000005. It is hard to tell that this means the system window colour. The code should state that intent directly and do it the same way in every form, with no visible change.

Right now, when frmLessonJS fills a row of grdJyu, it paints column 1 with ColorTranslator.FromOle(&H80000005). That is the high-bit OLE index for the window background system colour. The real colours sit beside it as literal RGB values: &HF0F0F0 for column 0 and &HFFC0FF for an invalid teacher in column 2. So the system-colour entry reads like just another magic number. FromOle probably resolves the index to the same system colour already, so this is about being clear, not about fixing a wrong colour. I'll use SystemColors.Window. It names the intent and follows the user's theme without a translation step.

I'll do the same in frmClassJS, frmKClassSEL and frmSJyugyo. Where &H8000000F stands for the button face, it becomes SystemColors.Control. The literal RGB colours are true fixed colours, so they stay as they are. A test should check that column 1 of a filled row reports SystemColors.Window as its background, and that the highlight colours are unchanged.